Adding a chunk to the active archive can leave it inconsistent. If the data write fails, the index already lists a chunk that points at unwritten bytes, and the archive is flagged as changed. Retries inside the add loop also behave differently from the first pass. Separately, asking for the previous archive when none is active returns the head. Failed adds should leave the index untouched, and every retry should start from the same state.

In the add routine, the insert position is only checked for a duplicate id when the type already exists. When the id is not a duplicate, the chunk or type record is inserted and `MarkChanged` is called before `WriteData` runs. If the write then fails, we return `ErrorWrite` with a record pointing at `fit.Offset` and a dirty flag, while the range is still on the free list because `TakeRange` never ran. I'll compute the position first (0 when the type is new), fail on a negative position, and do the write before touching the index. That way every failure path leaves the index and the change flag untouched, and only a successful write gets recorded. `growth` is set to 12 once outside the `while (true)` loop and probably grows on each retry, so later passes start from a different value. I'll reset it at the top of each pass.

The lookup of the previous archive falls through to `Head` whenever the cursor path doesn't apply. When `Active` is null and `Head` is not, `ReferenceEquals` is false, so the lookup returns `Head` instead of null. A null `Active` should return null.

Tests should cover four cases. A failed data write must leave no new record and no change mark. A duplicate id must return `ErrorDuplicateId` with nothing written. An add that retries must succeed. The lookup with no active archive must return null.